The OS update step misbehaves. It can crash when no version string is available. It keeps retrying even after the update has taken, so a successful update can end up reported as "OS Would not update". When it does give up, the step still counts as a success. Updates should stop once confirmed, and real failures should fail the step.

At the start of the update, the code checks the model with `version[0] < '4'` without first checking `version`. An empty or null version therefore throws before any update work begins. I'm guarding that check with `string.IsNullOrEmpty`, so a missing version skips the model query instead of crashing.

The retry loop is a do/while on `--count > 0`. The only exit is the counter running out. When the post-update version check passes, nothing leaves the loop, so it probably keeps repeating the update until `count` reaches zero. It then reports "OS Would not update" even though the update succeeded. I'm adding an else branch that breaks out once the check is satisfied, which leaves `count` above zero. The existing `count == 0` test then only fires on genuine exhaustion, and in that case I want to return false, not fall through, so callers see the failure.

A test should cover three cases: an empty version must not throw, success on the first attempt must not retry or report the error, and repeated mismatches must return false.